The stored-procedure execution code is harder to read than it needs to be. Several reader-returning branches assign the result of the command call to a throwaway local just to return it on the next line. The async entry points name their state object "tdoSimpleStateObject" even though its type is TdoStateObject, which suggests a different, simpler kind that does not exist. Please tidy these spots so the returns are direct and the naming matches the type. Nothing should change in behaviour: the same calls, the same command store bookkeeping and the same callbacks.

Today the synchronous path, for the Reader result type, calls cmd.ExecuteReader(commandBehavior), stores the result in a local sqlDataReader, and returns it after a blank line. For the XmlReader type it does the same with xmlReader2. The async completion handler, in its "XmlReader" and "Reader" cases, also stores cmd.EndExecuteXmlReader(asyncResult) and cmd.EndExecuteReader(asyncResult) in locals before returning them. None of these locals is read again, logged or disposed. They only add noise. The odd suffix on xmlReader2 and the inconsistent casing of sqlDatareader are small signs that the code grew by copy and paste.

The second problem is the naming in the two Begin methods. Both build a TdoStateObject from the callback, the caller's state object and a method name. The reader-specific method uses StoredProcedureAsyncResultType.Reader.ToString() for the name. The general one uses storedProcedureResultType.ToString(). Both call the variable tdoSimpleStateObject. A reader could easily go looking for a "simple" state object type, or think these two methods use a lighter variant than elsewhere. I'll rename it to tdoStateObject in both methods and update every use: the SqlCommandAsyncStore.Add key via AsyncCommandUniqueIdentifier, and the state argument passed to BeginExecuteReader, BeginExecuteNonQuery and BeginExecuteXmlReader.

I'm inlining the returns rather than adding try/dispose wrappers or other structure around them on purpose. The existing comment says readers return without copying outputs or releasing the connection, and that commandBehavior decides what closing the reader does. So any extra handling at these points would change the contract. A direct return keeps exactly the same object flowing to the caller. For the Begin paths I'm only renaming and leaving the order alone. The comment there depends on the command being added to the store before Begin is called, so End can find it even if the operation completes at once. It also says the enum value's name must match the case labels in internalEndAsyncCommand. I keep both orderings and strings as they are.

There are few edge cases, because semantics don't move. Exceptions from ExecuteReader, ExecuteXmlReader or the End calls still propagate from the same statements. The default branches still throw ArgumentException with the same message format. The "XmlReader" case follows the branch that calls TdoHelper.UnPrepareAutomaticConnection(). From the surrounding text it probably returns or throws before falling through, since C# would reject an implicit fall-through. I won't touch that structure.

In the parameter-copy code elsewhere, the explicit (SqlParameter) cast on the clone is being dropped in the same spirit. That still needs a look, though. Without the cast, the call probably binds to the Add(object) overload of SqlParameterCollection instead of Add(SqlParameter). That overload returns an index rather than the parameter and checks the type at runtime. The return value is ignored there, so it is likely fine, but it is not purely cosmetic at the compile level.

Tests should pin down that nothing observable changes. A synchronous Reader call should return an open SqlDataReader whose closing still follows the supplied CommandBehavior. An XmlReader call should still return a usable XmlReader. The async Reader and XmlReader paths should still find their command through the store and return the End result. An invalid async method name should still raise ArgumentException with the same message. A parameter-copy test should confirm that cloned parameters still land in the collection with their values at the time of copying.